The host's trace window has no way to see summary figures for a recording. The IDE gives the sample interval's minimum, maximum and standard deviation, plus count, minimum, average, sum and maximum for the time stamps and for each channel. Users of the host want that same information from the Trace menu, under "Statistics", with each row labelled by its variable name and times shown in milliseconds. Also, "Save recording..." currently opens a file dialog even when nothing is recorded, for example after Clear. It should refuse with a short "Nothing is recorded." message, as the IDE does.

Today the Trace menu in this host form has the channel and size entries, a separator, and "Save recording...". That last entry goes straight to AskFile with a SaveFileDialog and, if a file is chosen, deletes it and writes the recording. Nothing checks whether any data exists, so after Clear the user still goes through a file dialog for an empty recording. There is also no statistics entry, although the trace control already computes the figures through GetyStaticsInfo. Its odd spelling is unclear, but I have to call it by that name.

I'll add one guard used by both commands. It checks Trace.IsEmptyData() and, when it is empty, shows "Nothing is recorded." in an information box and returns false; otherwise it returns true. Save calls it before AskFile, so no dialog opens when the recording is empty. Statistics is added above the separator and calls ShowStatistics only when the guard passes, since the figures would mean nothing without data.

GetyStaticsInfo fills a flat list of doubles. I read its layout as three figures for the sample interval (minimum, maximum, standard deviation), then groups of five (count, minimum, average, sum, maximum), first for the time stamps and then for each channel. The list carries no labels. Instead of guessing channel order from some other property, I get the configuration through SaveDataToData and read the VariableName elements in document order. That probably matches the order the control uses internally, and the row labels become "Time (ms)" followed by those names. Time values look like ticks, so I divide by 10,000 to show milliseconds. That applies to the interval figures and to the time row except its count; channel values stay as they are.

The loop stops when it runs out of labels or when a full group of five isn't available, so a short list can't index past its end. I show everything in one MessageBox titled "Statistics".

A test should drive the window: start the trace, wait, stop, open Statistics, then Clear, then Save recording, cancelling any file dialog that appears. It should expect exactly two messages. The first message should have lines headed "Sample interval (ms)", "Time (ms)" and then the example configuration's channels (Pulse, Triangle, Sine). Every row should show the same sample count, and that count should be greater than 10. The second message should read "Nothing is recorded.", which confirms Save no longer opens a dialog after Clear.